The cloud-disk upload and folder windows are hard to read. Names like `longs`, `szie`, `s`, `CloundSizeX`, `vlduty` and `preventChange` say nothing about what they hold or do. We want clear, intention-revealing names and no needless casts or temporaries, so the size and space checks can be maintained safely. Behaviour must not change.

In the upload selector, the click handler adds up the selected files' lengths into `longs`. It warns if the sum is over `max` and then calls `CloundSizeX(longs)`. That method fetches `VLogic.GetCapacityVolum()` into `s` and returns false when it is null. Otherwise it returns whether `szie` exceeds `s.surplusB`. A true result means the cloud disk lacks room, but neither the method name nor the variable names say so. I'll rename the sum to `totalSize`, the method to `IsCloundSpaceShort`, and its locals to `size` and `capacity`. I'm only renaming, not rewriting the logic, so the two checks, the null handling and the warning texts all stay exactly as they are.

`btnCloudPhone_Click` casts `V.MainWindow` to `Window` before setting `Owner`. I'll drop the cast. That is only correct if `V.MainWindow` is already typed as `Window` or a subclass, which I probably can rely on but still need to check. The same clean-up of vague names and one-shot temporaries goes into the sibling cloud-disk pages and loading helpers. I'll make sure every caller of a renamed private method is updated. No new tests are needed. Existing coverage of the over-4G, out-of-space and null-capacity paths should still pass unchanged.